The clock editor's File menu offers only Close. Users have to leave the editor to start a new clock or to open, save or delete a saved one. These actions should be in the editor's File menu. Their labels must follow the chosen interface language, like the other items.

The form's language routine builds a ResourceManager for "res_" plus the form name and the language picked from the main database. It then sets each menu item and button text from it, fileToolStripMenuItem and closeToolStripMenuItem included. I'm adding four items to the File dropdown in the designer: new, open, save and delete clock, each with an English default and a Click handler. If they aren't localized here too, they stay in English while the rest of the form switches language. So I fetch each item's text by its control name, the same way the existing items do.

The per-language resource files for this form need the four new keys, or GetString probably returns null and leaves a blank caption. The click handlers still need writing. They likely go through the existing save and open forms. Tests should cover new, save, save over, open and delete round-tripping the clock's state.